The game item panels format subtotal and discount amounts through a different CoinFormatter method each: FormatCoin, GetCurStringValue, GetWholeNumSplitComma, bdm, GetResultData, Comma, GetSortInt. The same figure can therefore look different from one game to the next. All of these panels should show money in one consistent format.

In Game1Item the subtotal and discount labels go through CoinFormatter.FormatCoin. The other game items call their own formatters for the same two figures. Every game except Game14's negative-odds branch, which first raises the base to total * (1 + |odds|), computes the amounts the same way. It multiplies the stake by the multiple, or by a fixed 1000 factor in a couple of games, scales the discount by disCount / 10000, and casts to long or int. Apart from that branch, only the formatting at the end differs. I'll route all of them through one formatter, CoinFormatter.MoneyMinus. That beats picking one of the existing helpers because none of them clearly fits every game. I'll still check that MoneyMinus has overloads for both long and int, since Game1 and Game14 pass long and the rest pass int. The arithmetic and the truncation by cast stay exactly as they are, and so does the placeholder branch for disCount == 0 or betMoney == 0. A test should take Game1's documented example (bet 100, multiple 2, disc 500) and expect a subtotal of 190 and a discount of 10, both rendered in the same format as in every other game.

The localisation lookups have the same problem: GetTxtByKey, txt and GetString all do one job. They move to GetText in the files touched alongside. The old formatter and lookup names may still have other callers, so I'll search for them before anything gets removed.